The game link server falls over under concurrent use. When one client hops between lobbies or opens new ones while others send and ping, the server can stop. A "lobby" command with no id, or a non-numeric one, throws instead of answering with the usual error. "close" only flags the client, so the connection stays open. Idle timing only has minute resolution and breaks at the turn of the year. The console user total looks inflated, and non-ASCII text gets mangled. The server should stay up under this load, refuse bad lobby commands cleanly, and hang up on close.

The shared state here is the `lobbies` list, the `current` lobby with its `pid` counter, `curspeed`, and each lobby's `clientlist`. Right now `new_lobby` adds to `lobbies` with no lock at all. `set_lobby` walks `lobbies` with a plain foreach, and in its "create" branch it also adds to the list and moves the client with no lock. If one client runs "newlobby" or joins an unknown id while another thread is inside that foreach, the enumeration breaks with a collection-modified exception. The join path is also wrong. It takes `c.lobby`'s lock, then reassigns `c.lobby` to the target and adds to the target's `clientlist` while still holding only the old lobby's lock. Anything locking the target lobby, probably the send path, is not excluded. The "player" command increments `current.pid` and `curspeed` under `lock (c)`, a per-client lock that protects nothing shared.

My fix is to make `lobbies` the lock for the lobby set and for the counters hanging off `current`. `new_lobby`, the whole body of `set_lobby`, and the "player" increment all go under `lock (lobbies)`. Inside `set_lobby`, the removal from the old lobby happens under the old lobby's lock. The assignment of `lid` and `lobby` and the add happen under the new lobby's lock. The created-lobby branch gets its removal and add under the same locks, but sets `lid` and `lobby` outside the new lobby's lock. I considered a separate lock object, or just swapping `lobbies` for a concurrent collection. But the real problem is that the client move has to be consistent with the list, and one coarse lock on `lobbies` is simple and matches how rarely lobbies change. The lock order becomes `lobbies` then a single lobby, never two lobby locks held together. I still need to check that no other path takes a lobby lock and then `lobbies`, or I'd create a deadlock.

The "lobby" command uses `int.Parse(toks[1])`. A bare "lobby" gives an index error, and "lobby seven" gives a format error. Both should fall through to the existing "err lobby failed, lobby not found" reply, so I'll check `toks.Length` and use `int.TryParse`, short-circuiting before `set_lobby`.

`gettime` builds seconds from day-of-year, hour and minute. It ignores seconds, so `lastmsg` only moves once a minute, and it drops back to a small value on January 1. `Environment.TickCount64 / 1000f` is monotonic and has sub-second resolution. The stats line prints `total + lobbyn` as users. Since `total_users()` probably already counts lobby clients, that double counts, so I'll print `total` alone and keep `lobbyn` in its own field.

For the connection, the read loop only ends when the socket drops, so "close" sets `closenow` and nothing else happens. I'll also test `!client.closenow` in the loop condition and call `tcpclient.Close()` after cleanup, so the peer sees the hang-up. The streams use ASCII encoding, which turns any non-ASCII character into '?'. I'll switch to UTF-8 constructed without a BOM, so no preamble bytes go out ahead of the first reply.

Tests should pin down several things. "lobby" and "lobby seven" both return the err line. "close" now ends the stream. There should also be a stress case where one connection alternates "lobby 5" and "lobby 6" many times and then floods "newlobby", while another connection in lobby 5 keeps sending and pinging. Every ping must still report three users, and the mover must drain its output and finish within a timeout. That case exercises exactly the unlocked enumeration and the half-locked move.